The summary-table record parser reads several fields wrong. Every value in the "单位沉降量 100" (unit settlement) series after the first comes out garbled, because each read overlaps the previous one. The 备注 (remarks) text is cut short. The 说明 (description) text picks up the leading characters of the K0 field. These values feed the printed Excel output, so reports show incorrect settlement figures and corrupted remarks. Each field should be read from exactly its own bytes in the fixed-width record.

The record is a fixed-width layout, and each field is pulled from a hard-coded offset from indexP with a given width. The DanweiChenjiangliang100 loop reads each element with width 10 but advances the offset by i * 7. So element i starts three bytes before element i-1 ends, and every element after the first is shifted. The series begins at 1101 and the next field, DizhizuBianhao, begins at 1211. That leaves 110 bytes, which fits a 10-byte stride if the array has 11 entries, and I should confirm that length where the array is declared. The stride has to match the width, so it becomes i * 10. Keeping 7 and shrinking the width instead would not fit the 110-byte gap and would truncate values.

Beizhu and Shuoming have their widths swapped. Beizhu starts at 1940 and reads 11 bytes, ending at 1951, yet Shuoming does not start until 1956, so five remark bytes are never read. Shuoming reads 16 bytes from 1956, which runs to 1972 and swallows K0 at 1967. With Beizhu at 16 and Shuoming at 11, the fields tile exactly: 1940 to 1956, then 1956 to 1967, which is where K0 begins. All offsets stay as they are; only the widths change.

No other offsets need to move. A test should build a record with distinct known values in each of the 10-byte settlement slots, in Beizhu, in Shuoming and in K0. It should then check that every array element parses to its own value, that Beizhu keeps its full 16 bytes, and that Shuoming holds no K0 characters.